The nemesis-assignment block uses a counter named `num` to count nearby heroes who already hold a grudge against this agent. The name says nothing about what it counts, so the loop break and the "not more than one nemesis" check are hard to follow. Rename the counter so its meaning is obvious. Behaviour must stay exactly the same.

The block sets `numNemesis` to 1 and walks `map.units`. It skips this unit, commandable units, and agents whose person has shadow of 0.5 or more. In each hero's preference entries it looks for `person.index + 10000` while the hero is within step distance under 10. On a match it increments `num` and breaks. The outer loop stops once `num >= numNemesis`. Afterwards a new grudge goes to `best` only if `num < numNemesis` and `best` is not null. So `num` really counts heroes who already dislike this agent personally. Next to `numNemesis`, the generic name invites confusion between "allowed" and "found", and the block's own comment about capping at one hero only makes sense once you know what is counted.

I am renaming it to `existingNemeses`. I am not restructuring the two near-duplicate inner loops or turning the counter into a boolean, because this should be a pure readability change with no risk. Every use has to change together: the declaration, the break condition, both increments, and the final guard. There is no new logic, so there are no new edge cases. A regression check only needs to confirm that a nearby hero who already holds the grudge still blocks a second nemesis, and that otherwise exactly one grudge is given when `best` is not null.